The OBJ importer mishandles faces that use negative (relative) indices, which the OBJ format allows: -1 means the most recently defined vertex, UV or normal. Today these indices are used as though they were absolute, so such files produce wrong or broken geometry. Faces with relative references should resolve to the elements they point to, so files from exporters that write them import correctly.

The face-token parser splits a token like "v/vt/vn" on '/', parses each non-empty part, and subtracts one to get a zero-based index. A missing part becomes -1 before the subtraction, so it ends up as -2. A negative value from the file is run through the same subtraction, so "-1" turns into -2, which is indistinguishable from "absent" and would never hit the right element anyway. Under the OBJ convention, a negative index counts back from the last element of that kind read so far. So -1 should map to the current count (1-based), and in general n maps to count + 1 + n. I'll do that conversion before the existing minus-one. That keeps the 1-based to 0-based step and the missing-part sentinel exactly as they are.

Each component needs its own list count: m_Vertices for positions, m_UVs for texture coordinates, m_Normals for normals. The conversion is only correct if faces are parsed as they are read, while those lists hold only the elements read so far. If faces are deferred until after the whole file is loaded, the counts would be wrong, so I need to confirm the read order. Positive indices pass through unchanged. A test should load a small mesh whose faces use -1, -2 and -3, with and without UVs and normals, and check that the result matches the same mesh written with absolute indices.